The translators refer to code systems and QDM categories through several inconsistent constant families: CodeSystemIds, StandardProfile.ValueSetOIDs (which spells LOINC as "LONIC"), QDMCategory, and CodeSets.Category. This is confusing and error-prone. Every translator should use one shared way to name code systems and QDM categories, and its output should stay the same.

In this translator, the EKG branch looks up CodeSets.StandardElectrocardiogram against CodeSystemIds.SNOMED_CT. Each finding's Loinc is looked up against CodeSystemIds.LOINC. The switch over each code set's QdmCategories matches QDMCategory.Procedure. The delivery and BCMA translators do the same kind of thing with the same names, and the measurement translator uses different names for the same concepts. The measurement translator is the worst case. It uses StandardProfile.ValueSetOIDs with the misspelled LONIC, and CodeSets.Category with a ConditionDiagnosisProblem member. I am moving every translator onto CodeSystems (SNOMED, LOINC, RXNORM) and QdmCategoryType. A local alias would only hide the split, so I am not using one.

The main risk is that a new member resolves to a different value than the old one. A test should feed this translator an EKG record and a LOINC finding that has the Procedure category. It should then confirm that the same code systems are passed to GetCodeSetByCode and the same ProcedurePerformed events come out. I still need to check the callers and the other files for any leftover references to the old constants.